The award panel that opens when a task reward is collected shows the wrong title. It picks "成就任务奖励", "每日任务奖励" or "成长任务奖励" from the task's own id, but real task ids never take the values 0, 1 or 2. The panel therefore keeps whatever title it showed last. The title should name the kind of task being rewarded: achievement, daily or growth.

Right now the method in AwardObtainUI reads m_taskId from the task's props. It sets m_titleLabel only when that id is 0, 1 or 2, and leaves the text alone for anything else. Task ids look like four-character strings packed into an int through XUtil.IDStrToInt, for example "TD03" or "TG01". Such ids will probably never equal 0, 1 or 2, so the title branches never fire. The category the title is really about is the task type. That value is already read a few lines later from the TaskCfgProp as iTaskType into m_taskType. The existing branches map the values as achievement 0, daily 1 and growth 2.

So I'll move the title block below the config lookup and switch it to test m_taskType. I'm not adding a new lookup table, because the three-way branch is enough. If the type is unknown, the previous text stays as it is, same as now. A test should open a finished daily task's award, such as TD03, and assert that the Title label reads "每日任务奖励". A similar check for the growth award after TG01 would also be worth adding.